Report kind "1" is meant to be the plain card list, but nothing fills the report lists for it. Choosing it does not produce the list of cards with name, card number, sicil, department and card group, and the Excel export has nothing to write in its "1" layout.

The list should follow the card, card group and department chosen in the grids, the ordering chosen in comboBox1, and the card-digit setting in textBox152. When nothing matches, it should show the same hint the other reports show. Without this, users cannot list or export their cards by group or department.

The nearest existing routine is kartrapor2_oku. Its summary says it fills listBox6 with fixed-width rows and listBox8 with semicolon-separated export rows. It uses the selected card, card group and department and orders by comboBox1. Rows are appended to what the lists already hold, and only the no-match case clears them. Report kind "1" needs almost the same data in its own layout: name, card, sicil, department and card group. So I am writing a sibling routine for it, rather than bending kartrapor2_oku with a mode switch that every branch would then have to respect.

I keep the filter rules the same as kartrapor2_oku's. I walk dataGridView10, 11 and 12, and for each the last checked row with a non-null id wins. If nothing is checked, the value stays 0 or "", and the query treats that as "no filter" through the @kartno=0 and @kart_grup=0 guards. The department becomes a LIKE prefix by appending "%". With no department chosen, that matches every non-null bolum, so cards with a null bolum drop out. The join also requires k.kart_grup>0 and a matching kart_grubu row, so cards without a group never appear. That fits a list that shows the group name.

For ordering, I do not copy kartrapor2_oku's per-choice branches, each with its own near-identical query. I map comboBox1 to an ORDER BY clause: KARTNO, AD, SOYAD, K.GRUP, and anything else, TARİH included, sorted as SİCİL. That keeps one query. The concatenated text comes only from these fixed strings and never from user input, and the filter values still go in as parameters. The card-digit format copies the textBox152 switch, covering "1" to "13" with five digits for any other text.

The row formatting has edge cases that need care. Name plus surname is padded and cut to 20 characters, department to 25 and the group name to 20. Sicil uses PadRight(10), which pads but does not truncate, so a longer sicil will shift the columns after it in the listBox6 row. The listBox8 row carries the same padded pieces separated by ";", with a trailing ";", to match the five-field Excel layout "1".

Because rows are appended, the caller has to clear listBox6 and listBox8 before calling, as it probably already does for kartrapor2_oku. When the count stays zero, I clear both lists and add an empty line plus the "Terminal ID , Kartlar ve Tarih aralığını kontrol ediniz..." hint, because button5 looks for that text. The wiring that dispatches report kind "1" to this routine and the Excel writer's handling of layout "1" still need a look, to confirm they expect exactly these five fields in this order.

A test should pin down several things:
- each filter alone and combined, including the "nothing checked" case;
- the last-checked-row rule;
- exclusion of cards with kart_grup 0 or a null bolum;
- each comboBox1 ordering, with TARİH behaving like SİCİL;
- card numbers zero-padded to the textBox152 width, and five digits for unexpected text;
- the fixed column widths;
- the trailing semicolon in listBox8;
- in the no-match case, both lists left holding only the blank line and the hint in listBox6.